Several local variable names in the card-detail UI code are misleading. A Texture is called cardTextureMaterial, a deep-copied card is called card2, a role name string is called phaseColor, and a PrefCard lambda parameter is called gameObject. These names should say what each value actually holds, so the code is easier to read and maintain, with no change in behaviour.

In CardDetails, the refresh path loads a Texture into a local named cardTextureMaterial. It picks the face-down detail resource or the type-specific path from CardSpriteDefines.getPathToDetailTexture, then assigns it to cardImage.renderer.material.mainTexture if the load succeeded. The value is a texture, not a material, so the name misleads right where a material is also involved. I am renaming it cardTexture and touching all four uses inside that method, which is its whole scope.

The same cleanup belongs in CardDetailsManager. The lambda parameter named gameObject is really a PrefCard, and it shadows a familiar Unity name, so I am calling it prefCard. card2 becomes cardCopy, since it is a deep copy with its links stripped. phaseColor holds a role name used to build the resource path, so it becomes roleName. These are local renames only. No test should be needed beyond checking that the code compiles and that detail views still load the same textures.